The component tests and the HUD tests each carry their own private helper for getting from the menu into Level1, and the two have drifted apart. One skips straight to Play and waits 4 seconds; the other waits between Skip and Play and then 8 seconds, so that the player has walked in and the spawner's first unit has arrived. Because of this, tests in the two classes start from different game states, and individual tests add their own extra waits to make up the difference. Both classes should enter the level in the same, well-described state, with no per-test timing patches.

Today ComponentTests has a static InLevel that builds a Session whose setup marks the tutorial done and runs an optional profile action. It then runs "wait 1", "tap Skip", "tap Play", "wait 4". HudTests has its own InLevel with the same setup but a different script: "wait 1", "tap Skip", "wait 1", "tap Play", "wait 8", followed by an assertion that the loaded level is Level1. Level_ARocketShakesTheCamera shows the gap directly: it adds its own "wait 3.5" before expecting a soldier in A_RUN. In effect it is reaching for the later state that the HUD helper already gives.

The fix I want is a single public static InLevel on Session, next to TutorialDone, using the HUD version's timing. That version's comment describes a clear state: the player has walked in and the first unit has come. Both test classes then call it. I could instead keep one class's helper and have the other reach into it, but helpers belong on Session, which already owns TutorialDone. A shared entry point on Session also keeps the two classes from drifting again. The shared helper will not assert the level name, so HudTests loses its Level1 check. I should decide whether that check is worth keeping somewhere.

Moving ComponentTests to the longer entry has knock-on effects that I need to work through one test at a time. The rocket/soldier test drops its extra "wait 3.5", because the new helper already covers that time. In the radar/aim test, the assertion that aim starts white no longer holds reliably. After the longer walk-in a unit can already be under the aim, so the colour may be red from the start. The loop polls until the aim turns red anyway, so I drop the opening white check rather than trying to time around it. The Pointer helper is used in only one place, so I inline its "mouse x y" string and delete it.

In the pointer/scope test, the hold above the horizon currently presses for 1.1 seconds and expects exactly 3 shells. That probably sits close to the boundary for the third shell, so I lengthen the hold to 1.3 seconds to give it more margin. I keep the assertions of 3 shells and then 1 after "wait 2.5". I need to check that 1.3 seconds does not allow a fourth shell.

The menu test compares the min and max of the Play button's sampled scale against 0.9 and 1.1 through a custom FloatNear equality comparer. I replace that with two Assert.InRange calls, 0.89–0.91 for the min and 1.09–1.11 for the max. This keeps the same 0.01 tolerance, gives a readable failure that names the actual value, and removes the FloatNear class. That test builds its own Session, so the helper change does not touch it.

After this, every level test in both classes should go through the shared helper, and the HUD tests should behave as before apart from the missing Level1 assertion. What I need to confirm by running them: the soldier is still running at entry in the rocket test, the aim reaches red within the 40 polls, the turret still points straight at the barrel, and exactly three shells come from the 1.3-second hold. The LevelSwitchHandler cleanup of an unused using directive is unrelated and harmless.